The game no longer builds against the framework we now target. Gameplay code still uses the old real-time clock property and the networking namespace. It also refers to the play mode by a name and member that don't resolve from inside the `ZennoNor` namespace. Separately, seagull spawning is timed from a minutes-and-seconds value that drops the hours, so after an hour of play it wraps and seagulls stop appearing for a long stretch. I want the game compiling again, with respawns and scoring in the open-sea mode working as before, and a seagull timer that keeps counting. That also lets the new test project build against it.

In this file the ship-hit and kill handling tests `PiratePlayMode == GamePlayMode.DeathMatch` in several places. It uses that to decide whether to show scores, add or subtract the owner's points, and respawn ships. The enum lives nested in the game class `ZennoNor.ZennoNor`. Inside `namespace ZennoNor`, the bare name `ZennoNor` probably binds to that class rather than the namespace. That is also why `Shark : ZennoNor.TreasureChest` needs to become plain `TreasureChest`. The mode the game actually runs these rules in is `OpenSea`, and `DeathMatch` is not a member I can rely on. I'll add a using alias `GamePlayMode = ZennoNor.ZennoNor.GamePlayMode` at the top of each file that needs it and compare against `GamePlayMode.OpenSea`. Fully qualifying every use would work too, but the alias keeps the many scattered conditions readable and unchanged in shape. The scoring amounts stay as they are: `ball.points`, 100 for a kill, minus 50 for sinking yourself.

The seagull timer computes `GlobalTime` from `TotalRealTime.Minutes * 60 + Seconds`. That property is gone in the framework we build against, and the value also drops hours. At the hour mark `GlobalTime` falls back near zero while `SeagulGenerationTime` sits near 3600. So `GlobalTime - SeagulGenerationTime > 0` stays false and no gulls spawn for roughly another hour. I'll switch to `(int)t.TotalGameTime.TotalSeconds`. Truncating to whole seconds keeps the same granularity the old code had, and it fits the `R.Next(5, 12)` second offsets. Game time also pauses with the game rather than running on wall-clock time, which seems right for spawning. The helper that returns time in milliseconds elsewhere has the same wrap problem and gets the same treatment, returning total game milliseconds. The `Microsoft.Xna.Framework.Net` using goes because it is unused and unavailable.

One edge case: the first comparison after start. `SeagulGenerationTime` probably starts at 0, so the first gull check fires once a second of game time has passed, as before. Storing whole seconds in a float is harmless far beyond any session length.

For tests, the new suite covers high scores, weapons and input, and mainly needs everything to compile. The useful checks here are behavioural. In `OpenSea`, hitting another ship adds `ball.points` to the owner and hitting your own ship subtracts them, and respawn only happens in that mode. A timer test should pin that a `GameTime` past 3600 seconds still yields an increasing value, so spawning isn't suppressed after the first hour.